When an ending or turn message comes up, the next-turn sound never plays, even though the message is set up to play it. The sound should play once when the message appears, and the flag asking for it should then be cleared, so players hear the cue they expect.

In both branches that handle the message display, the code checks `!CL8G.E_Data.IsPlayTurnSound` before calling `CL7M.NextTurnSound.Play()` and then sets the flag to false. The condition is backwards. When the flag is true, meaning a sound has been requested, nothing happens and the flag stays true. When it is false, the sound plays and the flag is set to false again, which changes nothing. So a requested sound is never played or used up. The second branch, guarded by `CL8G.IsEnding != -1`, has the same inverted check. The fix is to test the flag without the negation in both places. It should not change where the flag is set, because it already reads as "a sound is pending".

With the corrected test, the sound plays exactly once. The flag is cleared straight after, so later frames will not play it again. A test should drive the game to the ending message, wait until `IsEnding == 0` and the timer passes 1.5, and then assert that `IsPlayTurnSound` is false. That shows the sound was played before the message is dismissed. Other places that read this flag probably need a look for the same inversion.